In OnAppearing, the check that rebuilds the category view model on every appearance compares _categoryId against a bare literal 2. Nothing says this means the HR category, and the value can drift out of step with the rest of the samples catalog. The check should name the category it means while behaving exactly as it does now.

Today OnAppearing sets the theme and refreshes the notification badge. It then gives two cases a fresh view model: the notice board flow gets a new SamplesFlowViewModel, and non-flow pages whose _categoryId equals 2 get a new SamplesCategoryViewModel. Every other page keeps the binding context built in the constructor. The bare 2 says nothing about which category it is, and the comment just repeats "category 2". I want to compare against a named HR category value on SamplesCatalog, and have the comment say "the HR category".

This is a naming cleanup, so behaviour must not change. The named value has to equal 2, and I still need to check that SamplesCatalog holds it with that value. A quick test should pin this down. On appearance, a non-flow page for the HR category should get a new SamplesCategoryViewModel instance. A page for another category should keep its constructor-built binding context.